The DnsResourceRecord constructor that takes a ResourceRecordInfo carries casts that do nothing. The NativeClassPtr is cast to IntPtr, and a pointer that is already void** is cast to void** again. This clutters the interop code. It should read like the cleaned-up sibling record classes, with behaviour left exactly as it is.

Today the constructor allocates the native object through IL2CPP.il2cpp_object_new, with Il2CppClassPointerStore<DnsResourceRecord>.NativeClassPtr wrapped in an (IntPtr) cast. It then builds a one-slot stackalloc void* buffer holding the pointer to info, and passes that buffer to il2cpp_runtime_invoke with a (void**) cast. The buffer is already declared as void**, so that second cast is a no-op. The NativeClassPtr cast is probably a no-op as well, assuming the field is already IntPtr, which is worth checking before I drop it. Neither cast changes the generated code. They only add noise next to the related record types: NAPtrRecord, SoaRecord and NSecRecord are getting the same treatment, with Il2CppObjectBase casts, (void**)null and pointer arithmetic being simplified.

I'll only remove the redundant casts. Argument order, the stackalloc size of 1, and the exception check through Il2CppException.RaiseExceptionIfNecessary all stay untouched. Broader refactoring, such as factoring out a shared invoke helper, is out of scope. A test only needs to confirm that the project still compiles and that constructing a DnsResourceRecord subclass from a ResourceRecordInfo still reaches the native constructor without raising.